The organisation-customer card lists a fixed, hand-picked set of fields. Newer customer properties, such as credit rating and region, cannot be edited there, and picking from enums or basic data does not work. The card should show every property of the model, with its proper selector. Fields that belong to other customer types should stay hidden. Saving should still refuse a customer with no name.

FormOrganCustomer builds a PanelInfoFields from a hard-coded list of property names: Code, Name, NameShort, Man, Phone, Address, EMail, GroupSpecCode, Fax, Website. Any new property on OrganCustomer stays off the card until someone edits that list. PanelInfoFields.Verify also does the validation. I'll switch to the INM PanelModelEditor. It builds an editor for each model property from its EMSModelEditControl attributes, so enum and bilayer pickers come for free. Because the editor shows every property, I have to hide the Individual_ and Project_ ones after Fill. The model only accepts values for its own type. I'll add a HideFields(prefixes) helper on PanelModelEditor for this. It hides the whole label and editor pair when the editor's name starts with one of the prefixes.

PanelModelEditor has no Verify, so OnVerifying checks for an empty Name itself. It reports "名称不能为空" through StatusText, which must become protected on FormInfo. FormIndividualCustomer gets the same treatment and hides Organ_ and Project_. Existing tests have to find the editors by property name ("Name", "Phone"), not by txt-prefixed names. They also have to read the error from the status-bar item instead of a label. A test should check that fields of other customer types are hidden and that the card can pick credit and region.